Scanning a code on Android goes through our own CodeScanner wrapper around the old Android.Hardware camera API. It runs synchronously and its reliability is doubtful. We want scanning to use ZXing's mobile scanner instead, with the prompt text still shown above the camera view. The caller should receive the code's text, or null when nothing is read.

Right now Scan wraps a synchronous call, CodeScanner.Scan(MainActivity.CurrentContext, text), in Task.FromResult. So the shared interface looks async, but the work blocks whoever calls it, and it relies on our own camera handling built on Android.Hardware. I'd rather hand this to ZXing.Mobile's MobileBarcodeScanner. It already runs asynchronously, manages its own camera activity, and lets me set TopText to show the prompt. The method becomes async and awaits scanner.Scan(). When the user backs out, the result is null, so I map that to null and otherwise return result.Text.

A few other things probably need to change too. ZXing.Net.Mobile has to be added as a package. ZXing usually needs its platform initialisation and its permission-result forwarding in MainActivity. The old CodeScanner class and its use of MainActivity.CurrentContext may become dead code. A manual test should confirm that a scanned code comes back as text, that cancelling returns null, and that the prompt text is shown.